The 3D camera class is missing the internal entry points that the rest of the 3D view code needs. The view needs to create a camera with a predefined placement, turn it from a mouse drag given in radians while respecting rotation limits, and run a post-load fix-up for orthographic settings. Without these, the callers cannot build against the camera.

Callers elsewhere in the 3D view probably expect the camera to expose three internal operations. The first is an initializer taking a PredefinedCamera. The second is a rotation step taking a Double2 drag angle. The third is a post-deserialization hook for the orthographic view. The camera already has SetPredefinedCamera_i, the RotationX and RotationY properties backed by m_dRotationX and m_dRotationY, and it stores angles in degrees. So Init can delegate straight to SetPredefinedCamera_i. Rotate converts the radians to degrees and adds them to the current angles: X goes to RotationY, about the vertical axis, and Y goes to RotationX.

I go through the property setters and do not write the fields directly. That way the existing rotation limits and change notifications apply, instead of being bypassed. The orthographic settings are probably held in the projection type and view distance, which loading already restores. If so, FixOrthoViewProperties can stay empty, though the serialization path still needs a check.

A test should check that Init matches a direct SetPredefinedCamera_i call. It should also check that a π/2 drag changes RotationY by 90 degrees, and that a drag past the limits ends up clamped.